GUI-triggered uploads and downloads are tagged with several different job types today. Uploads differ by whether a page is named, and downloads differ by whether the device uses P3 functions. Code that reacts to job results and progress has to know every variant. It should be possible to treat every upload from the GUI as one kind of job, and every download as another, so they are handled consistently.

Right now the upload helper starts with ParameterUpload and switches to PageUpload when pageName is non-empty. In that case it also asks P3Functions for a page parameter list as SpecificData. The "UploadPage" action always uses PageUpload. "Download" chooses ParameterDownload3 or ParameterDownload depending on whether the namespace's functions are P3Functions. So the job type encodes both the trigger and the protocol details, and every consumer has to list all the variants. The result handler that sets the online state is an example of that.

I'll move these call sites onto a single GUI upload type (uploadGui) and a single GUI download type (downloadGui) from the reworked JobTypes. Those details then no longer travel in the job type. The page-list lookup for P3Functions stays, and only the job type assignment moves. When pageName is set but the functions are not P3Functions, SpecificData stays unset, same as before. The comm job itself probably has to choose page versus full upload, and P3 versus older download, from SpecificData or its context, and that still needs a look. The progress and result handling in the related control code also has to match on the new type names. Tests should pin the job type for each path, and check that a P3 page upload still carries the page parameter list.